In the job-completion handler, the completion notes are read from the action document twice with the same XPath query: once for the job status update and once for the form answers. Read them once, so both uses share one value and stay in step if the source ever changes.

Right now the completion handler evaluates doc.SelectSingleNode("/action/@value").Value twice. The first result goes straight into UpdateJobStatus along with the COMPLETE status code and the completed timestamp. The second is stored as formAnswers["notes"] once the form's attributes have been copied in. Both calls use the same query on the same document, so they give the same string. The duplication costs a little, but mostly it is a maintenance risk: if someone edits one path and not the other, the job record and the form notes quietly disagree.

I'll read the value once into a local called notes, right after the form element is fetched, and pass that local to both UpdateJobStatus and the formAnswers entry. Behaviour stays the same. The notes entry is still written after the attribute loop, so it still overrides any form attribute named "notes". If the attribute is missing, the null dereference now happens once, at the single read. A test should check that the status update and formAnswers["notes"] receive the same text.